The discounts page, the one that lists a client's loyalty discounts and offers "call the salon", "book an appointment", "salon location" and "send a ticket to a friend", has its user-facing French text typed inline throughout. That includes alert titles such as "Mes remises", "Connexion" and "Appel téléphonique", the "OK" button, web page titles and several error messages. The same wording is duplicated on other pages, so changing a title or fixing a typo means hunting through every page. The page should take its shared wording from the app's common message set, and the client should still see exactly the same text.

The page has many DisplayAlert calls. Each one passes literal French strings for the title, the body and the "OK" button. They appear in the sign-in guard, in the branches that handle the discounts response (Error_st set, Message_st set, neither set, and an empty list), in the generic catch, in the list refresh catch, in the phone call handler and its three exception catches, in the web button handler, and in the share catch. The PageWeb constructor also gets literal titles ("Prendre RDV", "Localisation du salon"), and the share request sets its Title to "Ticket remise TelsaDex". The other pages I am converting at the same time, the RDV list, the RDV hub and the main page, repeat the same "Connexion" alert title, "Appel téléphonique" title and "OK" button word for word. That duplication is why this needs doing.

I will point this page at the shared message class in telsadex.configuration, the same one the other pages now import. Titles, the button label and the short standalone messages become references. Those messages are the sign-in prompt for the discounts list, the refresh failure, "feature not supported" for calls, the web page prompt when no salon is selected, and the two PageWeb titles. The longer composite bodies stay inline for now: the "Impossible de récupérer les remises…" text, the empty-list notice, the missing phone number notice and the share failure. Each of them is either built by concatenation with Afficher_exceptionmsg_si_debug or used only here, and I would rather not widen the scope. Server-supplied text such as reponse_remises_obj.Error_st is still passed through unchanged.

I am deliberately not using a resx localization setup, even though that would be the more general route. The other pages already reference static members on this class, and keeping one mechanism matters more than adding a second. Per-page private constants would not remove the cross-page duplication at all.

The main risk is a wording drift. Every constant has to hold exactly the text it replaces, accents included ("Appel téléphonique", "Mes remises", "OK"), or the client sees a change. I also need to check whether PageWeb uses its title argument only for display or also branches on it to choose a URL. The RDV list page compares its argument against a constant to pick the past or future view, so this pattern already exists in the codebase. If PageWeb branches on the title, its comparisons must use the same constants, or the location and booking pages will break quietly. The shared sign-in prompt is separate from the RDV one (remises vs rendez-vous), so I have to pick the discounts variant and not the RDV one.

The using directive for telsadex.configuration has to be added to this file. The message class must expose every member I reference, including titreremises_co, titreappelsalon_co, titrepageweb_co, titrewebrdv_co, titreweblocalisation_co, titreenvoiticket_co, erreurmajremises_co, fcttelnonsupporte_co, localisationaucunsalonselect_co and connexionlisteremises_co. Some of these may not exist yet and will need adding there.

A test should confirm that each constant used here equals its previous literal. It should also confirm that the discounts, phone and web flows still show the same titles, bodies and button text. If PageWeb turns out to depend on its title, a test should also confirm that the location and booking buttons still open the right pages.